When a character plays an action animation that has a return clip, the return clip starts at once. The action is cut off or barely visible. The action clip should play to its end, and only then hand over to the return clip. This applies to the interactMiddle case and to the general path in PlayCharacterAnimation.

Both places cross-fade into the action clip and then call CrossFadeQueued for the return clip with QueueMode.PlayNow. PlayNow does not wait for anything, so the queued return clip starts straight away. It fades in over the action clip that was just started. The comment in the interactMiddle case already says the return clip should start the moment interactMiddle ends, so the code does not do what it claims. Switching the queue mode to CompleteOthers makes the queued clip wait until the other animations stop. This keeps the existing fade lengths: zero for interactMiddleReturn, fadeLength in PlayCharacterAnimation. It is simpler than timing the hand-off manually from clip lengths or events.

One edge case matters. If an action clip's wrap mode loops, it never completes, so the return clip would never start. The clip settings probably need a look for any action played through these paths. The branch without a return clip is unaffected. A test should check that the action clip reaches its end before the return clip takes over, in both places.